The app's startup script reaches the shared plugin data (login state, user info and the movie info passed in from the host app) through a redundant namespace alias, even though that namespace is already imported directly. Every access carries the extra qualifier, so the lines are long and the script reads differently from the rest of the project. This is part of a wider cleanup of redundant and unused using directives across the scripts. The startup script should read the same data the plain way. Login checks, splash handling and video playback from callbacks must behave exactly as before.

Today the script imports RallaLia.Data twice. Once it comes in as a plain using directive, and once as the alias `Data`. Every touch of the shared state goes through the alias: `Data.PluginDataManager.GetInstance()` in the login check during setup, in the movie callback branch, in the delayed splash coroutine, throughout `GetAppToUnityMovieInfo` and in `SetUserInfo`. Objects are also built through it, as `new Data.MediaInfo()` and `new Data.PlayModelApp()`. The plain import already brings all three types into scope, so the alias adds only noise. `GetAppToUnityMovieInfo` in particular reads as a wall of `Data.PluginDataManager.GetInstance().mediaInfo.…` assignments.

My plan is to drop the alias directive and use the bare type names everywhere it was used. The other option the file suggests is to keep the alias and drop the plain import instead, so that every use stays explicitly qualified. That would leave the file long, and it would go against the cleanup being done in the other scripts, which simply remove using directives that add nothing. I am not pulling `PluginDataManager.GetInstance().mediaInfo` into a local variable in `GetAppToUnityMovieInfo` either. That would be a real refactor of the parsing, and this pass should leave the code's behaviour alone.

The main risk is name resolution. Once the alias is gone, `PluginDataManager`, `MediaInfo` and `PlayModelApp` are looked up through every imported namespace: UnityEngine, UnityEngine.UI, LitJson, RallaLia.UI, Mivetix.Seldador and the rest. If any of those also declares a type with one of these names, the compiler reports an ambiguous reference instead of silently picking one. Still, I need to check that nothing in RallaLia.UI or Mivetix.Seldador defines a `MediaInfo` or similar, because media-related names are the kind that get reused. I also need to confirm nothing else in this file uses the identifier `Data` in a way that depended on the alias. That includes a nested `Data.Something` type that is not one of these three, and such a reference would stop compiling.

Behaviour should not move at all. The same singleton is read and written. The `isLogin()` checks in setup and in the delayed coroutine keep their negation and placement. The parsing in `GetAppToUnityMovieInfo` keeps its key checks through `JsonDataExt.ContainsKey` and its `float.Parse` and `int.Parse` calls. The quirky debug text, such as the payModel log that prints "dramaInfo =", stays as it is, because rewording logs is outside this cleanup. The `LogError` used for the media-info dump in the callback branch also stays.

Beyond this file, the same sweep removes using directives in other scripts that no longer contribute anything, for example `RallaLia.Util`, `RallaLia.Navigation` and `Warn.SingleTon` imports. Each of those needs the same check: the file must still compile, and a name must not start resolving to a different type because an import disappeared. Other scripts may use the same `Data` alias pattern, which would be worth a search so the project ends up consistent.

There is no new logic here, so the main guard is a clean build with no ambiguous-reference errors. A useful behavioural check drives `GetAppToUnityMovieInfo` with a JSON sample. The sample should include a `path` array, a `DRAMA` movieSource and the optional keys. The check then asserts that `PluginDataManager.GetInstance().mediaInfo` holds the expected fields and one `PlayModelApp` per path entry. That pins down that the fields and types written are still the RallaLia.Data ones after the rename. A second case without the optional keys should leave `videoTag` empty.